On the vehicle inspection form, choosing a goods receipt or delivery document from the lookup always switches the form to update mode unless it is in add mode. If the user is in find mode, the pending search is lost. The same event handler also leaks COM references to the SAP form. The form reference from the choose-from-list handler is never released. In another handler, a second fetch of the form overwrites the first reference without releasing it. The choice should leave find mode alone, and form references should be released so that UI objects do not build up over a session.

Today OnChooseFromListAfter declares the Form inside the branch for CFL_GRPDoc and CFL_DlvDoc. It writes the picked document's fields back, then sets the mode to fm_UPDATE_MODE whenever the form is not in fm_ADD_MODE. Find mode is treated like OK mode, so it gets flipped to update and the search the user was building is discarded. The fix is to add fm_FIND_MODE as a second exclusion in that condition, and to update the comment so it says why find mode is kept.

For the leak, the form is only reachable inside the inner block, so nothing can release it. I'll hoist the declaration to the top of the method, initialized to null, and release it in a finally through Tools.Memory.ReleaseComObject. A null check covers the case where the CFL UID doesn't match or an exception is thrown before assignment. I prefer a finally over releasing at the end of the try, because the catch path calls ExceptionHandler.RegisterError and would otherwise still leak. Around line 349, for DORBEFEN_VehInsp, the code reassigns form from application.Forms.Item without releasing the first reference. Its own comment admits this. I'll release the old reference just before the reassignment and reword the comment. I should check that nothing between the first acquisition and that point still relies on the old reference afterwards. Probably nothing does, since the variable is immediately overwritten.

A test should pick a document from each CFL in add, OK/update and find mode. Add and find modes should stay as they are, while an existing record goes to update. The picked values should still land in the form. Repeated CFL selections and VehInsp events should not grow the count of COM objects left alive.